The level builder still belongs to the old Block Blast project. It shows a 9x9 grid, while the match-three board needs 12 cells along its other side. It reads and writes levels under the BlockBlast folders and launches a "BlockBlastGame" scene that this game doesn't use. Loading a level file whose board entries are in a different order puts tile types on the wrong cells or drops them. Play doesn't tell the game which level is running. I want to build a full-size level, save it, reload it onto the same cells whatever the file order, and play it in the match-three scene under its own level number.

Create in LevelBuilderHandler fixes both rows and columns at 9, so the editor grid has 81 cells. The comment on the cell list says cells are stored x-major with index x * 9 + y, and saved board keys use that index. The match-three board needs 12 cells along the y axis. So I set columns to 12 and change the comment to say x * 12 + y. Rows stays at 9. The comment on cell size still says the parent width is divided by 9. I need to look at GetBrickFirstPosition and the parent RectTransform to make sure twelve cells still fit in the layout.

The ordering bug is in the loop that applies a loaded cell type. The outer loop variable is i, and the inner loop runs j over AllCells. But the IndexX/IndexY comparison and the MainType assignment both use AllCells[i], and only SetGraphics uses AllCells[j]. So the test looks at the same cell on every pass, and the type only lands when entry i happens to be the cell at (indexX, indexY). A file in the builder's own order gets through by accident. Any other order writes types onto the wrong cells or none at all, and redraws cells that didn't change. The fix is to use j for the comparison and the assignment too.

The list-index comment suggests another route: work out x * 12 + y and index AllCells directly. I'd rather keep the search on IndexX and IndexY. It doesn't depend on the stride, so it still works if the grid size changes again. It also doesn't depend on the list being filled in exactly the order Create uses. With a grid this small the linear scan costs nothing.

The save, load and play paths all build directories from Application.dataPath with BlockBlast names. The default folder becomes JsonMatchThreeA. The CreateRaw folder becomes MatchThree/Resources/raw, and the BCS folders become MatchThree/Resources/botcompleted/sorted and sorted/saved. BCS is still checked after CreateRaw, so it still wins when both are set. Saving under BCS still goes to sorted/saved/ while loading reads sorted/, and I keep that split. The bot-play handler carries the same BlockBlast paths for raw, prosseced and botcompleted, and it loads "BlockBlastGame" too. It has to move to the MatchThree folders and the "MatchThreeGame" scene at the same time, or the builder and the bot will read and write different trees. Other BlockBlast references elsewhere in the project probably need the same pass.

In Play, GameHandler.LevelJson is set and then the scene loads, but GameHandler.LevelNumber never is. The bot path already sets it. I'll set it from levelToLoad before loading "MatchThreeGame", so the game knows which level it is on. Old 9x9 files saved with the x * 9 + y scheme may not map cleanly onto the new grid. Since cells are matched by their stored indexes and not by key, they might still load partly, but that needs a look.

A test should drive the builder from start to finish. Paint cells, including a hole at the top left and a row of boxes, then save and check the file lands in JsonMatchThreeA. Clear the grid, load, and assert the per-cell types match what was built. Then rewrite the file's board entries in reverse order and assert the load still gives the same types. That pins the i/j fix. Finally press Play and assert the active scene is MatchThreeGame, LevelNumber equals the loaded level, and the top-left hole at y = 11 has no tile. That last check proves the twelve-cell axis reaches the game board.